There is no way today to fetch the full event history of a single source object, such as an appointment. Callers need every event recorded for that source, in time order, with each event showing the name of the user who created it. This is needed for history and audit views.

Events live in ebooking.events, which has the columns eventtypeid, sourceid, userid, time, id and sourcetype. The file already reads from that table through Dapper on conNpgsql and maps the rows via EventDataDB.GetEventData(). What it lacks is a read that filters on sourceid alone and returns the rows sorted by time. I will add a method that takes the source Guid and an array of User. It turns on DefaultTypeMap.MatchNamesWithUnderscores so Dapper can bind the columns, then maps each row. For each event it looks up the user whose AisId equals the event's UserId and copies that user's Name into Author. The caller passes the users in, so the names come from whatever list the caller already holds and there is no extra query per event.

There are three edge cases. If users is null, events come back without authors. If UserId is null, Author is not set. If no user matches, Author is left as it is. The contract namespace is now spelled EbookingContract, as the other files use, so the usings here have to follow it. A test should check the time ordering, that author names are matched by AisId, and that a null users array is handled without failing.